Callers that receive events through the host interface wrapper cannot yet use the packet they get back. It cannot be handled through the common event packet base, so code holding an EventPacket cannot read an event's ID, application ID or counter by parameter ID. That breaks the receive loop a host core server needs. A received packet should give each parameter's bytes, or null when the packet does not carry it. Its native packet should be destroyed exactly once, whether the caller disposes it or forgets to.

HifMgrEventPacket already has RawEventPacket, a dispose lock, a disposed flag and a Dispose(bool) documented as the shared path for Dispose and the finalizer. Its public Dispose is a plain method, though. The abstract EventPacket base declares GetParameter as abstract and Dispose as virtual, so this class has to implement one and override the other. ReceiveEvent hands out an EventPacket by ref, so the packet must be built and read through that base. I still need to check that the class declaration derives from EventPacket.

I give the packet an internal constructor that takes the error list, keeps it and creates the native packet with DsHIM_createEventPacket. Later native calls report into that same error list, so GetParameter and teardown need no separate list passed in. GetParameter uses an 8-byte buffer, since every parameter fits in that. It passes the size in and out to DsHIM_getEventParameter and returns null on any nonzero return. Otherwise it trims the array to the reported size. I add a finalizer that calls Dispose(false). I add a Destroy helper that, under the lock, destroys the native packet only while disposed is still false, then clears the pointer and sets the flag. Taking the lock means a late finalizer or a second Dispose cannot destroy the packet twice.

Tests should pin down several things. Reading the event ID, application ID and counter from received packets should give the expected values in order. A parameter the packet does not carry should come back as null. Disposing twice should destroy the native packet once.